The recent-file menu items in the main form are named dummy1–dummy5, and the 2D/3D toggle handler is called button7_Click. These names hide what the controls do, which makes the code hard to follow. I want names that describe each item's role, with the behaviour left as it is.

UpathDsp builds an array of the five recent-path menu items and, for each index k, sets the item's Text to env.upath[k]. It hides any item whose entry is empty. The items still carry placeholder names, dummy1ToolStripMenuItem to dummy5ToolStripMenuItem, with matching dummyN_Click handlers. The view-toggle handler shared by DChgToolStripMenuItem and Change2D3DButton is named button7_Click, probably left over from an earlier button. I'm renaming the items to Upath1–Upath5ToolStripMenuItem and the toggle handler to DChgToolStripMenuItem_Click, so the names say what they do.

This is purely a rename, so every reference has to move together or the build breaks. That covers the field declarations, the menu construction calls, the five click handlers and the array in UpathDsp. The initial "dummyN" display text can stay, because UpathDsp overwrites it anyway. A test looks the item up by field name through reflection, so it must switch to "Upath2ToolStripMenuItem". It should still assert that this item shows the second most-recent path.